When an export of the upgrade package fails, nothing tells the user. The error is only written to the console, and the window just stays open. The user needs to see why an export failed so they know the .sbin file was not saved and can react.

Today btnExport_Click wraps the whole export flow in a bare catch. That flow covers the save dialog, forcing the .sbin extension, casting DataContext to FilePackageViewModel and calling vm.SaveFile(filename). The catch only writes "btnExport_Click-->Exception!" to the console. A failure inside SaveFile therefore looks the same to the user as a cancelled dialog: no feedback at all. I plan to catch the exception into a variable, keep the console line, and show ex.Message in a MessageBox. That puts the underlying reason in front of the user with no extra UI. The import handler could get the same treatment, but the complaint is about export, so I'm leaving import silent for now. I'm also updating the header comment so it no longer claims both handlers stay silent.

There is one edge case. If a cancelled dialog is handled without throwing, it still shows nothing. If any cancel path does throw, the user would now see a message box, so that path needs a check. A wrong DataContext type or a null vm would probably also land here now, with whatever message that exception carries. A test should confirm three things: a SaveFile that throws produces a message box with the exception's message, the console line is still written, and a normal save shows no box.